In the routine that tiles shipping labels four to an A4 sheet, the loop counter is called `paginasCriadas` ("pages created"). It is actually the 1-based index of the next label page to place, and a comment has to explain that. The name should say what the variable holds, so readers don't take it for a count of A4 sheets. Output must stay exactly the same.

Right now `paginasCriadas` starts at 1. It drives the outer loop that adds A4 pages and the inner loop that fills positions up to 4, and it is assigned to `form.PageNumber` before each label is drawn. After each placement it increases along with `posSelecionada`. It never counts A4 sheets, even though the name says "pages created," so a comment is there to correct that. I'd rather rename it to `proximaPagina` ("next page") and delete the comment than keep a name that needs one. I considered adding a separate counter for A4 sheets, but nothing uses such a count, so it would only add noise.

This is a pure rename. The start value of 1, the `<= inputFinal.PageCount` bounds in both loops, the `form.PageNumber` assignment and the increment all stay as they are. So the edge cases behave exactly as before, including a start position outside 1–4 falling back to 1 and a partial last sheet. The variable is local, so no other code needs to change. Any existing test that checks the number of output pages and where each label lands for various `Posicao` values and page counts should pass unchanged.